The data setup step writes unpacked files to disk on background tasks but does not wait for them. It then writes the hash list and the version file right away, and failed writes are only logged. If the app is interrupted, or a write fails, the next launch believes the data is current and never rewrites the broken or missing files. Setup should finish only after every write completes, and it should record as up to date only the files that were actually written.

Right now the loop over UnwriteFiles starts a Task.Run for each file and forgets it. The only throttling is the writeCounter check, which yields while too many writes are in flight. Once the loop ends, the coroutine stops the stopwatch and then writes hashListPath and versionFilePath immediately. Writes may still be running at that point, so the logged DataSetup time understates the real cost. The catch block logs the exception and drops it. Because hashList already holds the new hash for every file, a failed or unfinished write still ends up recorded as valid. The version file then tells the next launch that nothing needs redoing.

I will keep each task in a list and yield frames until every task reports IsCompleted. This stays a coroutine, so I do not block the main thread with Task.WaitAll. Each failed path goes into a concurrent bag, because the catch runs on thread-pool threads. After the wait I remove those entries from hashList. That makes the next run treat them as missing and retry only those. I write the version file only when the bag is empty, which probably forces the next launch back through setup, where the surviving hashes let it skip the good files. I need to confirm that failedFiles receives the same key that hashList uses, namely kv.Value. A test should inject a write failure and check that the failed path is gone from the hash list and that no version file is written. A clean run should still produce both files after all writes finish.